The permission-report code adds "Remove" rows to a DataGridView from worker threads by passing inline multi-line lambdas to Invoke. It also reaches the enterprise-with-shares dialog through its bare form name in some places and through My.Forms in others. We need this code to build with compiler settings that do not accept multi-line Sub lambdas, and we want the dialog referenced one way throughout. Rows added from a background thread must look exactly as they do now: value, second column, and a blue, underlined Tahoma 9 "Remove" cell. The dialog flow must behave as before.

Right now, when `lstListView.InvokeRequired` is true, the code copies the grid and path into locals (`Grid`, `ObjectName`). It then calls `Invoke` with a `MethodInvoker` wrapping a multi-line `Sub()` lambda. That lambda adds a row, sets `RowIndex`, fills cells 0 and 1, and styles cell 2 as a blue underlined "Remove" link. The same block appears twice in this file and twice more in the sibling file, with `objGrid`, `strRowValue` and `strDomainName` standing in there. Only the variable names differ.

The problem is the multi-line lambda itself. I want the marshalled work to be an ordinary named method. A single private `Sub AddRemovableRow(objGrid, strValue, strSecond)` holds the six statements. Each caller then becomes `Invoke(New Action(Of DataGridView, String, String)(AddressOf AddRemovableRow), grid, value, second)`. The grid and strings go in as Invoke arguments, so nothing is captured. This also collapses four copies of the styling into one per file. A shared module across both files would be tidier. But these are private helpers in two classes, so I'm keeping a copy in each and not introducing a new shared type.

The dialog is the second part. `frmEnterpriseWithShares.gobjReportInfo`, `.ShowDialog` and the `IIf` choosing between `tvwEnterprise` and `tvwEnterprise_Trustee` go through the bare form name. Meanwhile the cleanup lines already assign `My.Forms.frmEnterpriseWithShares = Nothing`. Mixing implicit default-instance access with explicit `My.Forms` access inside a namespace is fragile, and it is hard to read as the same object. I'll route every access through `My.Forms.frmEnterpriseWithShares`. That keeps one instance from setting `gobjReportInfo` through `ShowDialog` to reading the tab and trees. Because `IIf` evaluates both branches, touching both trees is harmless: the form is still alive at that point. In the Cancel branch the instance is cleared; whatever follows there is unchanged.

There are edge cases around state the lambda used to set. It assigned `RowIndex` (and `myRowIndex` in the other file) on the UI thread. With the named method, the row index stays local to `AddRemovableRow`, so the caller's `RowIndex` is no longer updated on the Invoke path. I need to check whether anything after these branches reads `RowIndex` or `myRowIndex` before relying on this. The comment above the first call says RowIndex is set inside the lambda, so it needs a look as well. On values: `Invoke` is synchronous, so passing the strings by value gives the same result as the captured locals. In the other file the locals were only needed because ByRef parameters can't be captured. They remain as plain copies and still work.

Beyond these two files, I should search for any other `Invoke(New MethodInvoker(Sub()` blocks that do the same thing. I also need to confirm that `Color` and `Font` resolve at the new method's location, as they did inside the lambdas.

A test should drive the add path from a non-UI thread so `InvokeRequired` is true. It should check that exactly one row appears with the expected cell 0 and cell 1 values. Cell 2 should read "Remove" in blue with an underlined Tahoma 9 font. The UI-thread branch should still produce its rows unchanged. For the dialog, a test should confirm the selected tab picks the matching tree passed to `CollectSelectedShares`, and that Cancel still clears `My.Forms.frmEnterpriseWithShares`.